When a player dies and starts spectating in a later round, the spectator camera can pick players from an earlier round, so the wrong player, or a duplicate, is followed. Spectating should only cycle through the players who are in the current round.

In SpectatorHandler.SetEnabled, enabling adds every Player from FindObjectsOfType to m_Players with AddRange. Nothing ever clears that list. The first death in a match fills it correctly. A second death in a later round adds the new round's players on top of the old entries, so the list grows with each round. Picking "the next player to watch" can then land on a stale or duplicated entry instead of someone alive this round. The fix is to build the list afresh on enable, making a new List<Player> from FindObjectsOfType. That is simpler than clearing on disable, which depends on disable always being called. The team filter through m_MyTeam stays as it is.

The test needs two deaths in two rounds on the host. First the host dies as a prop by self-destructing. In the next round it dies as a hunter on its own landmine. The second show should report the suicide message and "camera: follows greydolphin74", a player in that round.